Images built from database blobs can fail later when saved or redrawn, because the stream behind them is already closed. The ping check also never releases its resources. Both helpers should return results that stay usable and should not leak handles when called repeatedly.

The blob helper writes the bytes into a MemoryStream, builds a Bitmap from that stream, disposes the stream and returns the bitmap. GDI+ needs the source stream for the whole life of a bitmap made from it, so this bitmap depends on a stream that is already gone. Leaving the stream open would only trade that for a leak. Instead I load a temporary bitmap inside a using block and return a new Bitmap copied from it. The copy has no tie to the stream, so the stream can still be disposed. The ping helper creates a Ping and never disposes it, so I wrap it in a using block. The return inside the block is fine, and the catch still covers failures.

A test should decode a blob, then save and clone the returned bitmap after the helper returns. It should also check that the width, height and pixels match the source image. Callers of the helper probably still need a look to confirm they dispose the bitmaps they receive.